When a production formula is in use on this form, two things go wrong. Changing the warehouse reloads the product list, which drops the product the formula picked. The raw-material rows also compute their total price from the base quantity (Few) instead of the formula-adjusted quantity (NewFew). As a result, formula-based production entries show wrong material costs and can lose their product. Both need to respect the formula. There is also a small drawing-resource leak in a custom cell paint handler.

Today lookUpEdit_Anbar_EditValueChanged always rebuilds the product data once both the warehouse and subgroup have values. With checkEdit_HasTolidFormula checked, the product comes from the formula, so that reload wipes out the selection. The simplest fix is to return early from the handler while the formula box is checked. I'd rather not try to re-select the product after the reload. That would mean knowing which product the formula set, and it could still fail if the new warehouse's list doesn't contain it. In the price-refresh loop, TotalPrice is set to Price times "Few". With a formula the quantity that matters is "NewFew", so the column to multiply by should depend on the checkbox. The handler still doesn't recalculate the finished total, and I'm not changing that here. Whether some later step uses the row totals probably still needs a look.

In the custom draw handler, a StringFormat is created for right-aligned text and never disposed. I'll dispose it after DrawString.

Tests should check three things. With the formula checked, changing the warehouse leaves the product unchanged. With the formula checked, TotalPrice equals Price × NewFew. With it unchecked, both the warehouse reload and the Price × Few total behave as before.